Attribute visibility can be set per element or left to the diagram's settings, and callers have no single way to ask whether the visibility sign actually shows. Field tab navigation also cannot tell a plain step apart from a jump to the next section. Both are needed for an editor that works without the full diagram control.

Today ShowAttributeVisibility is a nullable bool. Null means "inherit from the diagram", so anything that renders or edits the sign has to repeat the fallback itself: use the element's value if set, otherwise ParentDiagram.PartSettings.ShowAttributeVisibility. When there is no parent diagram I show the sign by default. I am adding a read-only property that wraps this logic once, rather than changing the nullable setter, because the null state still has to persist as "inherit".

EditNextField currently takes an IContextCommandDiagramControl and a reverseOrder flag. I am switching it to IElementEditor and adding a nextSection flag. The other overrides have to change in step, as does the base declaration and probably every caller. In this body nextSection is not used yet. Tests should cover the property with an explicit true and false, with null under a diagram set each way, and with null and no diagram, which should give true.